Several test classes each carry their own private copy of the same helper for adding a component with its saved fields filled in before Awake, the way a scene would. One class also has its own field setter because the shared host's setter cannot reach private fields declared on base classes. The copies have already started to drift apart. I want one shared way to add a pre-configured component and to set saved fields, including private fields of base classes, that every test class uses. Then a fix or a change in behaviour only has to happen once.

Right now this test class has a private Add<T>. It deactivates the GameObject, calls AddComponent, writes each named field with Host.Set, and then restores the object's previous activeSelf. Because the object is inactive while the fields are written, Awake sees the values as if they came from a saved scene. The effects/debug tests have a word-for-word copy of this helper. The spline tests have a third copy that uses their own SetField, which walks up the type hierarchy with DeclaredOnly lookups and throws an ArgumentException naming the field if nothing matches. Host.AddHolder contains the same deactivate, add, set, reactivate sequence inline.

The reason the spline file needed its own setter is that Host.Set makes a single GetField call on the runtime type with Instance, NonPublic and Public flags. Reflection does not return private fields declared on a base class that way. For something like a SplineBehaviour subclass whose "spline" or "optimized" field is private to the base, the lookup comes back null. The SetValue call on that null then fails with an unhelpful exception rather than a clear one. So the duplication is not only a matter of style. The shared setter is weaker than one of the local copies.

I plan to put a public static Add<T> on Host with the same semantics and make Host.Set walk base types. The alternative would be to keep one private Add per file and only fix Set, but that leaves three identical bodies to keep in step. Folding SetField into Host.Set also lets the spline tests call Host.Set directly for their mid-test "optimized" toggles. AddHolder becomes a thin wrapper: it builds the ScriptBrowser, puts ("script", browser) first, appends the caller's fields, and delegates to Add. That keeps the old order, with "script" written before any extra fields, so a caller that overrides something after it still wins.

There are some edge cases to keep in mind. The hierarchy walk should check the most-derived type first and stop at the first match, so a field redeclared under the same name in a subclass resolves to the derived one, as the spline helper already does. A missing field should fail with a clear message, probably the same ArgumentException the spline SetField threw, and not a null dereference. Add must still restore activeSelf exactly as it was, not force the object active. An object that starts inactive stays inactive. Add is constrained to Component, not MonoBehaviour, so it works for any component type. AddHolder keeps its MonoBehaviour constraint, which satisfies Add's.

In this file every call site changes from Add to Host.Add: the actor links, both animation event receivers, the channel broadcast, and both ReferenceDB setups. The private helper goes away. The effects/debug and spline files need the same treatment, and their SetField calls become Host.Set. I should still check whether any other test file defines its own Add or calls Host.Set in a way that relied on the old single lookup.

For tests, the existing suites already exercise Add heavily. The spline tests that set base-class-private fields through Host.Add and Host.Set are the real proof that the hierarchy walk works. It would be worth having a small direct check for two things: that a private base-class field gets written, and that an unknown field name raises a clear error. I also want to confirm that the ScriptComponent holders created through AddHolder still get their script before Awake runs.